For a training centre that has no export configuration yet, saving the export configuration screen twice in a row appears to leave two configurations for that centre instead of one. Each centre should have exactly one configuration, and a later save should update it, so the export password stored is the last one entered.

The existing test on ConfiguracionesExportacionModiForm fills the fields for a centre that already has a configuration, clicks uxbtnGuardar, and checks that the form closes. It never covers a centre that has no configuration yet. My suspicion is that a new form instance for such a centre always does an insert on save. A second save of a fresh form then inserts again instead of finding the row the first save made. Where that decision lives, in the form's save logic or in the stored procedures, still needs a look. Whichever layer decides between insert and update, it has to look the centre up by IdEntidadCentroFormacion at save time rather than rely on state loaded when the form opened.

For the test, I create a new entity "Centro Sur" through up_cf_Entidades_Insert. Then, twice, I open a fresh form, pick that centre in uxcmbEntidadCentroFormacion, set uxtxtContraseña to "primera" and then "segunda", and save. Afterwards up_cf_ConfiguracionesExportacion_Select for that centre must return exactly one row, and its Contraseña must be "segunda". That pins down both the duplicate row and the last password winning.